The Scene 3 and Scene 13 test setups force GlobalDefines.Instance.GAME_MODE to onGame1 or onGame2 by hand before building the scene. That pins a value the game should settle on its own. The tests should rely on the game's normal mode switching rather than forcing it.

Two test fixtures set GlobalDefines.Instance.GAME_MODE directly. The Scene 3 helper sets onGame1 after saving the player, and the Scene 13 setup sets onGame2 after saving the tutorial flags. UserInterface now calls QueueToSwitchGameMode(null, null) where it used to call SwitchGameMode(), which probably means the mode change goes through a queue. That makes it likely the mode is set during scene or UI setup, not at a fixed moment. A value forced by the test could then be overwritten later. Worse, it could mask a regression in the switching path that the tests ought to catch.

I'll delete both assignments and leave the save calls and the scene construction as they are. I'd rather not patch the tests to pick a different mode, because that only moves the coupling somewhere else. I still need to check that nothing later in these tests reads GAME_MODE before the queued switch has run. A test should pin down that Scene 3 ends up in onGame1 and Scene 13 in onGame2 through the game's own flow.